When a club that already has ten or more players sends a transfer offer, the proposed contract salary comes out negative, or the offer fails on a division by zero. Offers from large squads should still give the player a positive salary.

Before the star salary is worked out, the code sets effectif_cible to 10 minus the size of equipe.ListeJoueurs plus nbStars1. It then divides SMax by that value to get salaireMoyenStar. The comment only covers the case where the result is 0: the division throws and the error is logged, so no offer is made. When the squad is larger than 10 plus nbStars1, the target is negative. The division then succeeds and gives a negative average, and that probably ends up as the salary in the contract. A club with twelve players and a modest payroll falls into this case.

I'll clamp the target to at least 1. A full squad then offers the whole room to the single incoming player. That gives a positive figure, and it is better than aborting the offer or just catching the exception. Clamping removes both the zero case and the negative case in one place, and for normal squad sizes the value stays the same. The comment needs to describe the new rule. A test should build a club with twelve players, have it send an offer, and check that the salary stored in DYN_contrat is greater than zero.